The Workflow module's view model no longer compiles against the current Core and service-caller APIs. It imports Core namespaces it doesn't use. It also calls the recurrence-pattern definitions service caller with no arguments, but that call now takes one. We want the file to build cleanly again without changing how recurrence-pattern availability is determined.

This view model decides `HasCallsToSetRecurrencePattern` before the simple order item wrappers initialize, because each wrapper gets that flag just before its own InitializeAsync runs. To decide it, the view model calls `GetRecurrencePatternDefinitionsServiceCaller()` on `OrderDefinitionRepository.Instance` and awaits `IsAvailableAsync()`. That method now apparently expects a parameter, so the empty call no longer compiles. I'll pass `null`, since this view model has no specific input to give at this point. That probably matches what the no-argument call meant, but I still need to check that the repository treats `null` as "no context" and doesn't dereference it. The ordering relative to `InitializeSimpleOrderItems` stays exactly as it is.

The `Core.Infrastructure.Navigation` and `Core.Unity` imports are unused here. Sibling files are dropping stale usings the same way, so I'll remove these two as part of the same cleanup. A test should confirm that the flag is still computed before wrapper initialization and that a `null` argument yields the same availability result as before.